Exceptions that the common execute-and-catch helper logs, whether as a warning, as an error, shown to the user, or logged before being rethrown, never reach the add-in's per-source error collection (ThisAddIn.Errors). The add-in therefore cannot see which components have failed. Each such logged exception should also be recorded there, grouped by its source.

The helper logs by CatchMode: ShowUser goes to LogExceptionUI, and CatchAndLogError or ThrowAndLog go to LogException. It then rethrows for Throw or ThrowAndLog. Nothing is kept after logging. The add-in currently builds its own Errors dictionary in InitializeAddin, so the common code has no way to reach it. I plan to have the add-in fetch that dictionary from PridaniaFactory. The helper can then look it up with TryGetInstance and add to it. Who registers the dictionary in the factory still needs a look, probably the shared startup. If no instance is registered, as in tests or other hosts, recording is skipped.

Recording should happen for the warn, error, ThrowAndLog and ShowUser modes, and before the rethrow, so that exceptions which are rethrown are kept too. A plain Throw or a silent catch records nothing. A null ex.Source falls back to an empty key. I lock on the dictionary because handlers may run on other threads. A test should check that an exception is added under its source in each logging mode and is absent for Throw.